Recording dropped inputs is broken. The per-key appender never actually records anything, and the factory builds it through an unclear helper, dnm, instead of the appender class itself. Dropped inputs for a system, flow and target key should end up collected per field in the shared dropped map, so later reporting can see what was discarded.

Right now DroppedInputAppender only stores droppedMap and key and has no Invoke of its own. The factory path builds appendForField with dnm(droppedMap, key), where the key is a tuple of systemName, flow and target, and wraps it in a DroppedFieldAdapter. The appender class holds exactly the state needed, so I'll give it the behaviour and construct it directly in place of dnm. That is clearer than keeping a separate helper that duplicates the same closure.

Invoke takes a field name and a sequence of inputs. It gets or creates the per-key dictionary in droppedMap, then gets or creates the per-field list, and appends the inputs to it. It returns null, which is the F# unit value. Repeated calls for the same key and field must accumulate rather than overwrite, and a new field or key must start with an empty container. A test should pin these down: two calls on one field concatenate in order, different fields stay separate, and different keys, including keys whose flow is None, don't collide. I should still check whether dnm has any other callers before deleting it.